Mementos that are ready to collect (status 1) currently look the same as inactive ones, and tapping them does nothing. Players need to see that such a memento is waiting to be collected. Tapping it should collect it and reveal the real picture, as a found memento does.

Right now the loop over mementos 1 to 10 only handles status 2, calling ShowMementoActualIcon. Status 0 and status 1 both keep whatever icon the scene sets up. In OnClickMementoIcon, status 0 returns early and only status 2 has a branch, so a status-1 tap silently falls through. That leaves the "to collect" state with no visual cue and no way to advance it.

I'll add a status-1 branch to the loop that calls ShowCoin(i). In the click handler, status 1 first calls HideCoin, persists status 2 through m_gameProgressScript.SetMementoStatus, and then reassigns the local mementoStatus to 2. That lets the existing found branch run unchanged, which is simpler than duplicating the reveal logic. ShowCoin and HideCoin still have to be written, and I need to check that SetMementoStatus exists and saves progress. A test should pin down that tapping a status-1 memento ends at status 2 with the coin hidden and the found behaviour applied. It should also check that status 0 stays inert.